When TeleportTo is given a rotation as well as a position, the player turns about the world origin instead of about itself. Unless the turn is zero, it ends up away from the requested spot. The game only teleports without turning today, but tests and any future caller that teleports and turns at once get a wrong position. Teleporting with a turn should put the player exactly where asked, facing the given yaw.

TeleportTo builds an offset from the target position and a rotation offset from the difference in Euler angles. It passes Matrix4x4.TRS(offset, rotationOffset, one) to ApplyTransformationOffset. That matrix rotates about the origin, so any point away from zero is swung around before the translation. The player lands off target whenever the rotation changes. The test helper Place works around this with three teleports. It moves to the origin keeping the current angles, turns there, and then moves to the spot with the same yaw. The comment on Place admits it is a workaround. The right fix is in TeleportTo: conjugate the TRS with a translation to and from the player's current position, so the turn pivots on the player and the offset then takes it to the target. Keeping the workaround would only hide the bug from other callers. Pure translation is unchanged by conjugating with translations, so the plain teleports the game uses keep their behaviour.

With that fix, Place becomes a single TeleportTo call and its workaround comment goes. The lever test should check that, after a teleport that also turns the player by 180, the player is within 0.01 of the requested spot. Without the fix, that check would fail whenever the player starts away from the origin.